The game's input handling and exit behaviour have several faults. Without a gamepad, the NumPad0 shortcut to the final result never fires, and the per-frame check throws when no gamepad is connected. On the result screen, R restarts at once, before the results finish typing out. A gamepad press also throws with no pad attached. Once level loading finishes, closing the game should wait for the loading thread instead of cutting it short.

In Update, the NumPad0 shortcut only counts when a gamepad exists, because the null check on Engine.GamePadDevice is joined to the keyboard test. The RightStick check after it then dereferences GamePadDevice with no null guard. So a keyboard-only player can never trigger the final result, and every frame without a gamepad throws. The result-screen input has a similar mistake. R is outside the ProfilingDone condition, so it restarts before the profiling text has finished. The A button is only gated by ProfilingDone, and GamePadDevice is never null-checked. I am regrouping both conditions so the keyboard and gamepad alternatives come first, with each gamepad call guarded. After that, ProfilingDone is ANDed over the whole input test.

The loading thread registers an anonymous Exiting handler that marks it as a background thread. That handler never comes off. It only affects things while the thread is alive, since it checks for null, but it piles up one subscription per load. I will keep the handler in a local EventHandler<ExitingEventArgs>. It gets attached before Initialization(level) and detached once loading finishes, before loadingContentThread is set to null. The comment should say the exit shortcut applies only until loading is done. I considered guarding on threadFlag instead, but unsubscribing is simpler and stops the handler list from growing.

Tests need to check that R does nothing while ProfilingDone is false, and that it advances the level once ProfilingDone turns true. Any existing test that taps R straight after setting takeInputAfterResultScreen will now also have to set the profiling flag. NumPad0 has to work with no gamepad attached.